Opening the invoice browser, whether modeless through Show(owner) or through the dialog path, currently brings up the stripped-down light browser. Users need the full invoice browser there, with the same tax year, invoice file and avatar context passed in as today.

Right now both entry points in this wrapper build a LightInvoiceBrowser. Show(owner) creates one without disposing it, since it stays open modeless. The second method wraps it in a using block and starts from a Cancel dialog result. Either way it copies TaxYearId, InvoiceFileId and AvatarId onto the form before showing it. So every caller gets the light variant, even though the wanted behaviour is the full browser.

The simplest fix is to construct InvoiceBrowser in both places and keep the rest of the setup as it is. This only works if InvoiceBrowser exposes the same TaxYearId, InvoiceFileId and AvatarId properties, and probably whatever else gets set further down. I still need to check that, and to check whatever other files this touches. I am switching both sites together so the modal and modeless paths stay consistent. A test should confirm that each path opens an InvoiceBrowser carrying the three ids, and that the dialog path still returns Cancel when the user closes the browser without confirming.